The same 36-column record report is produced in two places: the posted-records export here and the download API's report of the same name. Each builds its rows on its own, so the cell-by-cell mapping of record fields to heading positions is kept twice and can quietly drift. Adding or moving a column in one leaves the other's data under the wrong headings. I want both reports to fill their data rows from one shared definition of the column order, with the output of this export staying exactly as it is today.

The export loops over posted records and, for each one, creates a new row at `sheet1.LastRowNum + 1`. It then writes 36 cells inline, at positions 0 through 35. Each cell takes `item.<Field>.Value` from a dynamic record and gets the shared `style`. The order runs from ContainerNum, PalletNum and PackRank through the test values (Pmax, ISC, VOC and so on) and the battery-chip fields, and ends with BatteryChipSize. A comment already warns that the positions must follow `headerList`, and that inserting a column means shifting every later index and the heading entry together. That is fragile enough in one place. The download API builds a report of the same name, and it probably repeats the same mapping, so every column change has to be made twice, correctly, by hand.

The cause is that the field-to-position mapping has no single owner. I plan to move the whole 36-cell block, together with its warning comment, into an `internal static` method on this class. It will take the row, the dynamic record and the cell style. The loop here then calls it with the row it just created. Making it internal lets the download API in the same assembly call it without exposing it outside. Keeping `item` as `dynamic` keeps the current late-bound `.Value` access and overload choice for `SetCellValue` unchanged. Row creation stays at each call site, because each caller decides where its rows go.

The code invites a table-driven rewrite: a list of field names with an index loop, or reflection over the record. I am not doing that now. The record is dynamic, and each `SetCellValue` call picks its overload at runtime from whatever `.Value` holds. A generic loop would change how that dispatch happens and could alter cell types in the output. Moving the existing calls verbatim is behaviour-preserving, and it is easy to review against the old block. The rewrite can come later, once both reports share this one place.

For edge cases, the helper does not change how missing or null fields behave. Whatever `item.X.Value` did before, it still does, because the same expressions run in the same order. The same `style` object is applied to every cell, as before. The helper assumes the caller's heading row has exactly the 36 headings in the same order. If the download API's heading list differs from this one's, I need to check that before switching it over. Otherwise its output would change.

The other change is in the download API's report. Its own row-filling code should be replaced with a call to this helper, once I confirm its records have the same field names and it expects the same column order. Its heading list should also probably share one source with this one. That may be a follow-up if the two lists currently match. I also need to check that nothing else in the project writes rows for this report by hand.

A test should build a workbook, fill one row from a sample record with distinct values per field, and assert three things. Cells 0 through 35 exist, each holds the value of the field that belongs under that heading, and each carries the given style. A second check should show that rows from this export and from the download API are identical for the same record, so the two reports cannot drift apart again.